The product is being rebranded from Drasalia to Anchise, but the panel code still carries the old name everywhere. Its namespace is PanelDrasalia, and it relies on the shared general, graphics and function helpers under their Drasalia names. The rename has to reach every control, including the image management control ucImg, so the project builds and reads consistently under the new brand. Nothing the operator sees should change: images stored on a node or its repeaters must still load, display, replace and clear exactly as before.

ucImg is a partial UserControl in the PanelDrasalia namespace. It keeps a reference to the global RAM structure typed as DrasaliaGeneral.Tag_RAM_Globale, which the constructor receives by ref along with FormMain and the index array _A. ImpostaGrafica applies the default colours to pnlMain, flpTitle and pnlFill through DrasaliaGraphics, and applies the primary button style to btnClearImage, btnEliminImage and btnNewImage. When the image list is filled, each descriptor with a non-zero lenImg is turned into an Image with DrasaliaFunction.byteArrayToImage and stored under the key i + DEFAULT_IMG_NUM. That happens for a repeater's Img entry and also for ImgIAS. The two save paths go the other way through DrasaliaFunction.imageToByteArray before the old key is removed and the new image is added.

The need is purely the rebrand. The shared helper types are being renamed across the project: the general RAM container, the graphics styling class, the function helpers, the serial/TCP channel settings and the comm class. Once they carry the Anchise names, every reference in ucImg breaks unless it follows. The sibling controls (ucTimer, ucGruppiIAS, ucMatriceEvac) are moving to PanelAnchise too, so this file has to land in the same namespace. Otherwise FormMain and globaldatatype stop resolving without qualification.

I could keep the old names alive with using aliases or thin forwarding classes, so this file wouldn't need touching. That leaves two names for every concept and hides the rebrand halfway. It also invites new code to keep writing the old name. A straight rename is mechanical, and the compiler will catch every reference I miss. So I rename the namespace and each qualified reference and leave the logic alone. The keys, the DEFAULT_IMG_NUM offset, the lenImg check and the try-wrapped RemoveByKey all stay exactly as they are.

The main edge case is that ucImg is partial. Its designer half has to move to PanelAnchise as well, or InitializeComponent and the control fields will not bind to this class. Embedded resources for the form are probably named after the namespace. Lookups that go through typeof should follow automatically, but any lookup that builds the manifest name from a string still needs a look. The file also imports NLog, and logger names are probably built from the full type name. Any NLog configuration rules filtering on PanelDrasalia need checking so logging from these controls isn't silently lost.

Beyond this file, every place that constructs ucImg must now pass a reference typed as AnchiseGeneral.Tag_RAM_Globale. The rename of the general, graphics and function classes themselves happens in their own files. In some of the other controls, the rebrand also drops a now-unneeded using directive. I'll also search the whole solution for leftover "Drasalia" text, including project settings, the default namespace and the assembly metadata, so nothing keeps the old name behind.

For verification, the first check is that the solution builds with no remaining Drasalia identifiers. After that, a test should open a node's image panel and confirm that stored images appear under the same keys as before, for both a repeater's Img and ImgIAS. It should then replace an image and confirm the byte array written back round-trips to the same picture, and replace a slot that held no image to confirm the wrapped removal still tolerates a missing key. The buttons and panels should also keep their default styling.